The season page builds its horizontal list scroller in a local called `hz`, which says little and sits awkwardly next to the `vScroller` field it is stored in. As part of a wider readability cleanup, the name should say what the control is, with no change in behaviour.

Right now the page creates a `HUDListScroller` for `list` in a local named `hz`. It anchors it left, right and bottom, sizes it to the list's width minus 25 by 25 high, and places it at the list's left edge, 25 above the bottom of the page. It then assigns it to `vScroller` and adds it. The comment after that says the field is then reused for the vertical scroller, so the field name only fits its later role. I'm renaming the local to `hScroller`, so the horizontal role is clear at the point where it is built. The same kind of cleanup is going on elsewhere, such as `test` to `backdrop` and `temp` to `names`.

I'm leaving the `vScroller` field name alone. It is reused on purpose, so renaming it would spread into code I'm not touching here. This is a pure rename, so nothing else needs to change. A check should pin down that the horizontal scroller's anchor, size and location stay the same, and that the later vertical reuse of `vScroller` still works.